When the event-attribute setter in the firmware utility fails to write to the unit, it logs the error but hides it, so the caller thinks the write worked. The failure should reach the caller, so a rejected or lost event-attribute write can be noticed and handled.

Right now the setter builds a SetEventAttribute for the unit and sets the event number and the chosen attribute value. It then runs SyncExecute inside a bare catch that logs "Error setting event attribute" with CurrentAttribute and carries on. Any failed write is therefore silent to the code that called the setter. The comment above it even says the error is swallowed. I want to keep the log line, because it records which attribute failed, and then rethrow with a plain throw so the original exception and stack trace are kept. Wrapping it in a new exception type would drop detail and buy nothing here. I'll update the comment to match.

The catch block sits inside a lambda. Callers that relied on the old silence, for example UI bindings or batch loops, will now see exceptions. I still need to check how that lambda is invoked and whether those callers handle the exception. A test should make SyncExecute fail and then check two things: the exception reaches the setter's caller, and the log entry is still written.